The column-width distribution routine and the header drag-image code are hard to follow because their local names and parameters mislead. A step name holds a count of adjustable columns, a loop index is really a display order, and the drag-image parameters called level and offset actually carry the dragged span's start and count. The colour outputs from the cell-style lookup are named the wrong way round, so fc holds the back colour. I want these names to say what the values are, with no change in behaviour, so that future fixes to resizing and dragging are safer.

The width distribution routine picks either shrinkCount or growCount, depending on the sign of delta, and stores it in wStep. It then divides delta by that number to get w, the even share, and keeps delta % wStep as errorDelta for the first adjustable column. The loop walks display positions with c, maps each through RowIndexes to a column index, and counts unclamped columns against wStep to decide whether another pass is needed. Nothing here is a step. wStep is the number of columns that receive a share, and c is a position in display order that gets compared with excludedStart and used to index widths relative to displayIndex. I rename them to adjustCount, share and order, and reword the explanatory comment to match while keeping its worked example of 7 over 3 columns and the note that the remainder keeps delta's sign.

The drag-start code is misleading in a worse way. GetColumnMoveRange fills two ints called start and count, and the parent-span branch calls them spanStart and spanCount. Those same values go into CreateDragImageState as its first two parameters and then into RenderInfo. The real span of the dragged header, colHdr and colHdrRowSpan or parentStart and parentCount, goes into parameters named level and offset. Having spanStart mean the move target in one place and having level mean the span start in another is exactly what makes this code hard to change. I name the move-range outputs targetStart and targetEnd, probably the bounds where the header may be dropped rather than a start and a count. It is worth checking GetColumnMoveRange and RenderInfo to confirm that reading before I settle on "End". The last two parameters become spanStart and spanCount.

Inside CreateDragImageState there are three more fixes. objCellHdrBmp is the picture of the whole header area behind the dragged header, so it becomes headerAreaBmp, which also separates it from cellHdrBmp. res is the header indent from the control paint, so it becomes headerIndent. The colour outs from ResolveCellStyle are named fc and bc, but the first one is the back colour. I name them styleBackColor and styleForeColor in the order they are passed. Their order in both the ResolveCellStyle and DrawCellContent calls stays the same, so the same values flow to the same slots.

I choose a rename-only pass over any restructuring, such as extracting the pass loop or turning the move range into a small struct. Keeping the argument order and expressions identical makes the change easy to review as behaviour-neutral. Reshaping RenderInfo would reach into other code and mix meaning with mechanics. Because everything touched is local or a private method's parameters, no callers outside these spots need to change. CreateDragImageState is private and is called only from the two drag-start sites here, which I update together.

The edge cases are about scoping, not behaviour. order, share, adjustCount, targetStart, targetEnd, parentTargetStart and parentTargetEnd must not shadow or collide with fields or other locals in these methods, and I will let the compiler confirm that. The excluded-range test now reads order < excludedStart || !(order < excludedStart + excludedCount), which is the same condition as before. The early return when adjustCount is zero still guards the division.

Tests should pin down behaviour that must not move. Distributing 7 over three resizable columns should give +3, +2 and +2, and -7 should give -3, -2 and -2. A column that clamps at MinWidth or MaxWidth should push its leftover to the next pass, and excluded columns should be skipped only when shrinking. For dragging, a render-state check should confirm that RenderInfo still receives the move range and the dragged span in the same positions, for both a plain header and a parent-span drag.